The local variables that build the status text are named backwards, which makes the formatting code misleading. The buffer that collects the filtered status data is called `no_filter`. The one that collects the not-filtered data is called `do_filter`, and its helpers carry a `do_` prefix. Anyone reading or changing this code can easily mix up the two sections. The names should say plainly which buffer holds filtered data and which holds not-filtered data. The printed text must stay exactly the same: the same headers, the same order, and the same rule that skips an empty section.

The method builds a text summary. It starts with " Healthy" or " Failing!" depending on IsHealthy, then appends two optional sections. The first section collects AsAlarmNumber, AsText, and the five StatusBits_* values (Failure, FunctionCheck, OutOfSpecification, Maintenance, Miscellaneous), each formatted by make_bit_txt. If the trimmed result is non-empty, it goes out under the header "----- Filtered Status------". The second section does the same with AsAlarmNumberNotFiltered, AsTextNotFiltered and the *NotFiltered bit fields, under "----- No Filtered Status------".

The problem is the names. The buffer for the filtered section is called `no_filter`, and the buffer for the not-filtered section is called `do_filter`, along with `do_numbers` and `do_texts`. Each name reads as the opposite of what the variable holds. The comment above the block already says filtered and unfiltered data share a layout but come from different fields. The names fight that comment: a reader who trusts them would think the first block is the unfiltered one. That makes a wrong edit likely, such as pointing a new status field at the wrong section.

The fix is to rename the locals. `no_filter` becomes `filtered_txt`. `do_filter` becomes `not_filtered_txt`. `do_numbers` and `do_texts` become `numbers_not_filtered` and `texts_not_filtered`, which mirrors the existing `numbers` and `texts` in the first section. I considered pulling the duplicated block into a helper that takes the numbers, texts and five bit values, since the two halves are nearly identical. That is a bigger change, though. It would mean passing many parameters and choosing where the header text lives. The real complaint is about confusing names, so I keep this change a rename that cannot alter behaviour. A shared helper could come later if the duplication becomes a pain.

Nothing in the logic changes. The null and Count > 0 checks, the `Select(...).ToSingleString(false)` calls, the make_bit_txt labels and arguments, the `Trim().Length > 0` condition and both header strings all stay the same. The lambda parameter `no` in the Select calls is also a little confusing, but it is local to each lambda and has nothing to do with filtering, so I leave it alone. The surrounding try/catch is unaffected too. All of these are method locals, so no other code can refer to them and nothing outside the method needs updating. I should still search the file to confirm that no other method reuses `no_filter` or `do_filter` for a similar purpose. If one does, it should be renamed the same way for consistency.

The one real risk in a rename like this is swapping a reference partway through, so that the filtered numbers end up in the not-filtered buffer or the reverse. Every use has to move together within its own section. In particular, each `+=` in the second block must target `not_filtered_txt` and must never touch `filtered_txt`.

A test should fix the current output in place. Give the object different filtered and not-filtered values and check that each value appears under its own header. Check that a section with no content produces no header. Check that the healthy and failing prefixes are unchanged. A snapshot of the full string, taken before and after the rename, should match exactly.